The grid-cell code in this file carries small pieces of clutter. The grey-scale colour mapping casts `index` to int on every channel even though it is already an int. Each constructor of `DataGridViewQuadColorBoxColumn` creates a throwaway local just to assign it to `CellTemplate`. This is part of a tidy-up pass across the project. The goal is code that reads directly, with no change at all to colours, cell templates, or any other behaviour.

The colour helper rejects out-of-range indices and then returns `Color.FromArgb` with each channel computed as 255 minus `(int)(index) * 255 / 200`. Its own comment says 0 maps to white, 200 to black, and 100 to 128. Since `index` is already an int, the cast does nothing, so I can drop it. The arithmetic stays integer multiply-then-divide in the same order, so every channel value is identical, including the 128 at index 100. I'm keeping the three identical expressions rather than hoisting them into a local. That would also be fine, but I want this to stay a minimal cleanup.

In `DataGridViewQuadColorBoxColumn`, four constructors each build a `DataGridViewQuadColorBoxCell` into a local named `c` or `cell` and then assign it to `this.CellTemplate`. I'll assign the new cell directly. The same constructor overloads are called with the same arguments, so the template each column gets is unchanged. The default constructor still calls `base()`.

Nothing outside this file depends on these locals, so nothing else has to change. The sibling tidy-ups in other files, such as the renamed `LabelClick` property, are handled separately. A test should pin the grey mapping at 0, 100 and 200 and confirm the existing range exception still fires. It should also check that each column constructor yields a `CellTemplate` of the quad-colour cell type built from the given values.